The asset hierarchy picker filters its contract links, hierarchies, levels and items with a value from the upload-status enum rather than the database's record status for active rows. Which hierarchies appear therefore probably depends on the wrong meaning of the Status column. The per-hierarchy "Device - View" permission check also uses argument names that no longer fit the permissions service. The picker should show exactly the active hierarchies, levels and items linked to the visible contracts. It should check permission the same way other screens do, so the project builds and users see the hierarchies they are entitled to.

Right now the loader builds the list of visible contract ids. It then makes four repository queries: contract–hierarchy links, hierarchies, levels and items. Each one keeps only rows whose Status equals (int)UploadStatus.completed. The hierarchy query also requires CreatedCompanyID to be null or App.CompanyID. Between those queries, each candidate hierarchy is checked one at a time by awaiting _permissionsService.IsCompanyAndUserAllowed with the hierarchy's own CompanyID and the named arguments permissionName, assetType and assetId.

The Status column on these tables is a record status, not an upload state. UploadStatus.completed only means "active" if the two enums happen to line up, and I can't rely on that. Other view models are moving their Status filters and inserts onto DatabaseValue.Status.Active, including ones that used StatusType.New or DatabaseValue.RecordStatus.Active. So the right fix is to compare against DatabaseValue.Status.Active in all four queries. I'm not adding a separate mapping from upload status to record status. A mapping would keep two meanings alive for one column, and the rest of the code is settling on the single enum. The shared comment above the first query still says "completed". That wording should get a look once this is done, though it doesn't affect behaviour.

On the permission call, the named arguments probably don't match the current parameter names. Another screen is also moving from named arguments like permission and sourceTableName to a positional call. I'll make this call positional too: the hierarchy's CompanyID, null for the contract, null for the third slot, "Device - View", then true and false, then "AssetHierarchy" and the hierarchy id. The true/false pair copies what the capital work screens pass in the same positions. I'm not certain what each flag means, so that needs checking against the service signature rather than assuming. Passing null for the contract keeps today's behaviour, where the check is tied only to the hierarchy's company and not to any one contract.

For edge cases, the levels and items are still loaded for every id in validAssetHierarchyIDs, not just the selected hierarchy. That means the status change affects every hierarchy linked to a visible contract. Hierarchies with a null CreatedCompanyID must still pass the company filter. If the saved "Asset Hierarchy ID" setting points at a hierarchy that is no longer active, the existing fallback to the first visible hierarchy should kick in. Other screens and services are changing alongside this one, so I also need to confirm the whole project compiles after the enum and signature moves.

A test should seed links, hierarchies, levels and items with a mix of active and non-active Status values. It should then assert that only active rows reach the picker and that _allAssetHierarchyLevels and _allAssetHierarchyItems contain only active rows. It should also stub the permissions service so one hierarchy is refused. The test then checks that this hierarchy is dropped, and that the call was made with that hierarchy's company, "Device - View", "AssetHierarchy" and its id.